Restoring kept room-object states looks up each variable twice, once to test it and once to apply it, and builds the "room/object/state" name by hand in more than one place. I want each state looked up once and its name composed in one place, with no change in behaviour.

Today `ApplyKeptStates` calls `AdventureScene.Instance.KeptState` twice for "Colliders" and twice for "Visible": once to check for non-zero and again to compare with `AdventureItemState.ON`. The scene's loop over all GameObjects does the same for "Active" and "Collider". Each call concatenates `location`, the object name and the state, then asks `AdventureManager` for the variable, so the work is duplicated. `KeepState` and `KeptState` also each spell out the same concatenation, so the two could drift apart.

I'll read each state once into a local int and branch on it. The logic stays identical: 0 means nothing kept, and ON versus anything else picks enabled or disabled. On the scene side I'll move the name building into one private helper that both `KeepState` and `KeptState` use. Whether `KeptState` is called elsewhere still needs a look. A test should check that with no stored variable nothing changes, and that ON and OFF set visibility and colliders the same way they did before.